Loading a serial RTU profile can fail in two ways. When a counter's linked START matches no channel, loading crashes on a null row. Special-function data is also being loaded for digital-output points that should not carry it. Loading should skip orphaned counters and only read special functions for DO points numbered below 100.

In the DO loading path, the special-function block runs whenever Parameters contains "SPLFN". It does not look at the point number. I'm restricting it to Pno < 100, which is the range where special functions apply. I'm not changing how the block builds its Hashtable from FUNC_ID. In the counter path, lRow starts as null and is only set when a child START matches a channel. After that search the code goes straight on: it builds an IOCounter from lRow, saves the row through SaveRTUProfileRow, and then calls lRow.Elementkey for the addedCounterRows check. The existing comment admits lRow can stay null, so an unmatched counter throws there. By then it may already have been saved with a null row.

I'd rather skip the counter right after the search than guard only the dictionary insert. Guarding only the insert would still construct and persist a counter with no channel. I'll move the comment about the null case up to the new skip, and leave the note about one counter per channel where it is. The at-most-one rule stays as it is. Tests should cover three cases. An unmatched counter is neither saved nor added and the loop keeps going. A DO point at 100 or above with SPLFN gets no special function. A matched duplicate is stored only once.